The web controllers no longer build after the gRPC client code was regenerated under the web project's own namespace. In the RpcException handlers, the plain `StatusCode` name no longer reliably means the gRPC status enum, so comparisons against PermissionDenied, Unknown and Unauthenticated break or point at the wrong type. The affected controllers should compile again. Their error handling must keep working as before: permission-denied, unknown and unauthenticated gRPC failures still go to the matching Error actions with the same detail text. Any stale imports left behind by the namespace move should also be cleaned up.

Every action in this controller calls a gRPC service inside a try block and catches RpcException. The catch block compares `e.Status.StatusCode` against `StatusCode.PermissionDenied`, `StatusCode.Unknown` and `StatusCode.Unauthenticated`. It redirects to the Error controller's PermissionDenied, Unknown or Unauthenticated action, passing `Msg = "Error"` and an `Sts` string built from the status detail and the code name. Any other code falls through to whatever each action does after those branches. The same pattern appears at least eight times in this file.

The trigger is the change in where the generated protobuf types live. Another controller now imports `static SOLRITRA.Web.RpcAnnouncement`, `SOLRITRA.Web.RpcUser` and similar, where it used to import `RpcAnnouncement.RpcAnnouncement`. So the generated clients and messages now sit directly under `SOLRITRA.Web`. Another controller also has to cast a value to `StatusModel` before assigning it to a request's `Status`, which tells me the proto messages carry their own status-like types now. My controllers are declared in `SOLRITRA.Web.Controllers`. In C#, a type found in an enclosing namespace (`SOLRITRA.Web`) wins over one brought in by a using directive. If the regenerated code defines anything named `StatusCode` in that namespace, the bare name binds to it instead of to Grpc.Core's enum. Even without that, an ambiguity would stop the build. I still need to check exactly which generated type collides, but the fix is the same either way.

The fix is to fully qualify every comparison as `Grpc.Core.StatusCode.X`. I could add a `using StatusCode = Grpc.Core.StatusCode;` alias at the top of each file instead. That would be shorter, but an alias inside the file still competes with types in enclosing namespaces in ways that are easy to misread, and it has to be repeated in every controller anyway. I could also rename the proto type, but that would ripple through the service side and any other clients. Spelling out the namespace at each use site is verbose, but it is unambiguous. It also matches how the other controllers are being fixed, so the catch blocks stay identical across files and can later be pulled into one helper if someone wants to.

While I'm in the usings, `SOLRITRA.Utility.Utilities` and `SOLRITRA.Utility.Models.SecureKeyVM` are probably unused here after the move, or contribute names that clash with the new generated types. I'll drop them and make sure the file still builds. If something in this controller actually uses a type from either namespace, the build will tell me and I'll qualify that use instead. The other controllers need the same treatment. One drops the old `SOLRITRA.Web.Protos` import, and another swaps its static imports. I should grep the whole web project for bare `StatusCode.` so I don't miss a controller.

Behaviour must not move. `e.Status.StatusCode.ToString()` is unchanged, so the text in `Sts` keeps the same enum names. The redirect targets and route values stay exactly as they are, including this file's `Msg`/`Sts` keys, which differ from the `msg`/`Status` keys other controllers use. Only the type the comparison resolves to changes.

For tests, the useful check is a controller test that makes the gRPC client throw RpcException with each of PermissionDenied, Unknown and Unauthenticated. It should assert a RedirectToActionResult to the matching Error action, with `Sts` equal to the detail followed by the code name in parentheses. A fourth case with some other code should confirm the fallthrough path still runs. Beyond that, a clean build of the web project is the main gate.